The champion tournament's jewel reward flow, reached from the leaderboard's tournament board via "Go to Tournament", has no end-to-end coverage. Claiming a champion jewel there should trade a level-5 champion jewel from the bag for the rewards in the tournament's config row and show the tournament reward dialog without errors. Today the dialog can misbehave when a reward item name is never set. We want that path to work cleanly and to have an app-level test that keeps it working.

The app tests already drive the running host through its console. HostRun.ToTheConsole starts a scenario, Input sends commands and taps, and WaitFor/WaitForAny match log lines. No test yet goes from the HUD's leaderboard button through the board dropdown to the tournament board, then into the champion tournament panel and its jewel tab. The reward dialog's base class leaves m_reward1ItemName and m_reward2ItemName null until something assigns them. A dialog that shows fewer rewards, or reads the names before they are filled, probably hits a null string. I initialise both to string.Empty rather than adding null checks at each use.

The test starts in "arena_event" and grants attribute_shard_champion_grunt_s_5 with the debuggrant console command. It waits for the inventory line before tapping. The leaderboard panel loads slowly, and a second tap while it loads would close it. So I retry the HUD tap up to 10 times and poll for up to 16 half-second waits before each retry. Then I open the dropdown, pick its third board (the tournament board), wait for the tournament panel id, and tap Go to Tournament. I allow 60 seconds for the champion_tournament panel. The sleeps cover show animations, because taps land at fixed screen positions.

The test pins down three things. The claim log reports jewelQuality=0, the granted jewel, and rewards=sword_good,potion from the config row. The turn-in counts read turnIns=1,0,0,0,0. run.Errors stays empty after the reward dialog has had time to show, which is the check that covers the uninitialised-name problem.